Our generic DTM base cannot yet host a gateway DTM that runs a device driver. Such a driver reports upload and download completion and progress, and all three have to reach the frame. Its user-interface texts also have to be shown in place of the raw label ids, which is all the DTM can show today. A DTM also needs a setting that makes its release end with a garbage collection. The point is to let driver-based gateway DTMs plug into the existing base without each one writing its own plumbing for frame notifications and translated texts.

Today the events class only forwards some notifications to the frame, such as function changes. In each case it checks that `Frame` is not null and passes `_dtm.SystemTag` along. The new driver host, the "SDKManager" component, reports progress through `_dtm.Events.OnProgress(text, percent, visible)`, so the events class needs that method. I also want `OnUploadFinished` and `OnDownloadFinished` that take an invoke id and a success flag. All three follow the existing pattern: guard on `Frame`, then prefix the system tag. With no frame attached, each call does nothing, the same as the existing forwarders.

`CWResource.GetResourceLabel` currently returns the label id unchanged. I considered having the gateway DTM subclass it, but a settable source is simpler. I will add an interface for the resource side of the DTM's user interface (labels, descriptions, enum items, menus) and a `SetResourceManager` setter. The lookup asks the manager if there is one. It falls back to the label id when there is no manager or when the manager returns null or an empty string. That way existing DTMs that set nothing keep the same output, and a driver that lacks a text never produces a blank label. Wiring the driver in as the resource manager probably belongs in the gateway DTM, and I still need to check where that happens.

`CWDtmConfiguration` gets a `TriggerGCOnShutDown` boolean. It defaults to false, so nothing changes unless a DTM opts in. The release path that should read it still has to be written elsewhere. Tests should cover three cases for `GetResourceLabel`: no manager, a manager returning empty, and a manager returning text. They should also check that the new event methods do not throw when `Frame` is null.